The session import code that copies a source session's special folders, session folders, albums and smart albums into the import destination is hard to read. Its locals have generic, numbered names such as crossPlatformPath, crossPlatformPath2 through crossPlatformPath5, folderPath2, item2, item3 and item4, which say nothing about what each one holds. That makes reviewing or extending the import error-prone. Please give these locals names that describe what they are, so each special-folder path and each loop variable reads for itself. Behaviour must not change: the same folders, albums, images and smart albums are imported in the same order, and progress is reported exactly as before.

Within the block guarded by the check on briviVelSessionContent.Locations, the method calls LocationToPath once for each of CaptureLocation, SelectsLocation, OutputLocation and TrashLocation. Each result is checked for null and for a DisplayName that is not blank, and then passed to argDestination.AddSpecialFolder with the matching SessionFolderType. After that block there are three loops. The first covers valid session folders and calls AddSessionFolder with the converted location and the folder's Search and Filter. The second covers valid albums and calls AddAlbum, then adds each image through AddImage into the collection that AddAlbum returned. The third covers valid smart albums and calls AddSmartAlbum. A call to argProgressToken.IncrementFinishedSteps(1) comes after each loop.

The logic is correct. What is wrong is the naming. crossPlatformPath through crossPlatformPath4 differ only by a suffix, yet each is tied to one particular SessionFolderType. If someone passes crossPlatformPath3 where crossPlatformPath4 belongs, the code still compiles and nothing looks off. item2, item3 and item4 do not say whether they hold a session folder, an album or a smart album, and folderPath2 and crossPlatformPath5 add to the confusion. The numbering makes it seem that other items and paths exist somewhere nearby, probably from earlier code in the method, so I should check the top of the method to make sure none of my new names clash with existing locals.

The plan is a strict rename and nothing more. The four special-folder paths become capturePath, selectsPath, outputPath and trashPath, so each name matches the enum member it is paired with and a mismatch is visible at a glance. The loop variables become sessionFolder, album and smartAlbum. The converted paths become sessionFolderPath and imagePath. I leave the lambda parameters alone (argSessionFolder, argAl, argSmAl), and I also leave destinationCollection and image, which already read well. I thought about folding the four repeated null-and-DisplayName checks into a helper or a loop over location/type pairs. That would be tidier, but it changes structure, and I want this to stay a review that is purely about names. The comment about special folders with no display name stays attached to the first check, and it still describes all four.

On edge cases, nothing changes. A null Locations still skips every special folder. A path that is null or has a blank DisplayName is still not added. The Valid filters, the iteration order and the position of each IncrementFinishedSteps call are the same. Because a rename keeps the semantics identical, I need to confirm that no new name shadows a field or a local declared earlier. In particular, sessionFolder and album must not collide with anything else in the method.

Another import routine nearby has the same kind of problem. It iterates ImageFilesInCollection with a variable named item2 and then wraps each value in a platform-independent CrossPlatformPath before calling AddImage. I will rename that variable to imageFile in the same pass so both import paths follow one naming style. The null and IsValidPath check and the comment on rebuilding the path stay as they are there too.

A test should show that the rename has no effect on behaviour. It should import a session that has all four locations set, one location whose DisplayName is blank, a mix of valid and invalid folders, albums and smart albums, and an album with several images. It should then assert that the recorded AddSpecialFolder calls pair each path with the right folder type, that invalid entries are skipped, that the images land in the correct collection, and that the progress token is stepped the expected number of times.